The check for different files sharing one file name gets it wrong. It objects when the same file appears twice, but lets files from different folders with the same name pass, which likely causes name clashes later. It should flag only distinct files whose names collide.

Right now the duplicate check groups saveContent.FilesMD5 by the full FileName and reports any group with more than one entry. That matches the comment ("different files using the same file name") badly in two ways. Two entries with exactly the same FileName, probably the same file added twice, get reported. Two different files whose paths differ but whose final name is the same, such as a\report.pdf and b\report.pdf, are never grouped together, so the real clash slips through.

I'll group on Path.GetFileName(e.FileName) so that leaf-name collisions across folders land in one group. A group counts as a conflict only when it holds more than one distinct full FileName after lower-casing. Repeats of the same path, even with different casing, then stop counting as conflicts. The grouping key itself is still case-sensitive, so leaf names that differ only in case stay in separate groups. I'm leaving that as it is.

The logging after fileGroup.Any() reads the groups, and that code probably still fits, but I want to check what it prints now that the key is a leaf name. Tests should cover these cases:
- the same path listed twice, which passes;
- one path listed twice with different casing, which passes;
- two folders containing the same leaf name, which is flagged.